When a conversion succeeds but the result cannot be copied to the target (for example, the target is locked by another program or its folder is read-only), the copy error escapes. Instead, that file should simply be reported as failed, the same way any other failed conversion is.

Right now, when `envelope.Status` is `JobStatus.Success`, the code calls `Utilities.FileCopy(envelope.OutputPaths[0], job.OutputPath, true)` and sets `status` to `global.Success`. Nothing guards that copy. So an `IOException` or `UnauthorizedAccessException` coming from a locked or read-only target propagates out of this loop. That probably aborts the whole batch or surfaces as an unhandled error, even though the conversion itself worked. The fix is to catch only those two exception types around the copy. On a catch I set `LastStatus = JobStatus.ConversionFailed` and `status = global.Failed`, so the result matches how other failures are reported.

I use an exception filter rather than a catch-all, so genuine bugs still surface. I handle the error at the copy site rather than higher up, so the remaining files in a batch keep going.

A test should make the target unwritable and assert that the file is reported as failed. It should also assert that the other files in the batch still convert. The test file already moves `Fill` and `Protected` into `TestSupport` for reuse, and resets `CurrentSelectedFolder`, which probably fits such a test.